The tutorial test stops once the cue is handed to the player, and it only checks that the power slider is still hidden. Nothing covers the next step, where the player aims at the ball and gets the power slider. We want the test to drive that step through real pointer input.

Today the test waits until Prefs.tutorStep reaches 4 and asserts that "UI/powerSlider" is inactive, then it ends. The step after that needs pointer gestures, and the command layer probably can't produce them: there are commands for clicks, typing and keys, but none that moves the pointer or presses the mouse button. So I'm adding a "mouse" command that takes either a screen x y or "@path". With "@path" it projects the object's position through Camera.main, and it presses or releases button 0 for down and up.

In the test, a tap on S2 (down, then up) aims the cue. Then a second press is held for a while so the cue finds the ball, and released. I use fixed Play.Run pauses of 0.5 seconds rather than polling, because the hold itself is the gesture being tested. The test should pin down both conditions together: the power slider is active and tutorStep is 5.